On Mono, the UMD hardware tree can fail to populate. This happens when a device in the UMD list doesn't get its own node, for example a repeated port or serial number entry, or one with no name above it. Later devices then land at an index past the end of the node collection, and Mono refuses the insert. On .NET the node is simply appended. Both runtimes should build the same tree.

The loop over Tables.umdDeviceList builds a node name for each device. If ParentTreeListNode.Nodes doesn't already contain that name, it inserts the node at position i. That assumes every earlier device produced a node. It doesn't always: a unit of a repeated port or serial number section, or one with no name above it, gets no node of its own. So i can run ahead of Nodes.Count. On .NET, inserting past the end just puts the node last. Mono treats it as out of range and refuses it.

I'll clamp the index with Math.Min(i, Nodes.Count). That reproduces the .NET result on both runtimes and keeps the ordering logic unchanged when indices line up. Tracking a separate counter of nodes actually created would also work, but it means more state to keep in step with the skip rules. I'll add a comment explaining the Mono difference. Any similar Insert calls for other device types probably need the same treatment and are worth checking. A test should pin down a device list that has a skipped entry followed by named devices, and check that all of them appear in order without an exception.